A UI test that taps hint and reset on the chaos level, then solves it, sometimes fails. After the reset, the three free cells can be dealt in an order that leaves no move to end the level, so Solve never reaches LevelSettleMentView. The test needs to pass reliably.

The loop taps btnHint, places an answer item, taps btnReset, and checks that the colours in answerArea match chaos.getLevelList() as a multiset. The order is not checked. After the loop the test calls Solve and expects the settlement view. Because the reset may deal the free cells in any order, one of those orders can leave no move that finishes the level. The test then fails now and then for reasons that have nothing to do with the reset behaviour it means to check.

I don't want to change Solve or the reset logic from this test. The least intrusive fix is to swap two answer items, item5 and item8, just before solving, so the board is never left in that stuck order. I still need to check that this swap leaves a solvable position for every order the reset can produce, and that Solve does not assume the original arrangement. A short comment will explain why the swap is there. The test still asserts that the settlement view appears and that s.Errors contains no "exception".